When legacy settings are imported, the branches for "Nombre de cibles par secondes" and "Taille du viseur" each declare a local `val` from `p.Value.Content.ToString()` that is never used. That leaves dead code and compiler warnings. Both branches should be cleaned up without changing import behaviour.

In both legacy branches, the code logs the French name and then builds `val` by calling `p.Value.Content.ToString()`. Nothing reads it afterwards. The real work casts `p.Value.Content` to `JObject` and checks the result for null. So `val` is a leftover from an earlier approach. It costs a string serialization per matching parameter and triggers an unused-variable warning. The fix is to drop both declarations and leave the `as JObject` cast and the null check as they are. I'm not switching the branches over to parse `val` instead, because the cast path already handles the non-object case through its null check.

I need to confirm that `ToString()` on the content has no side effects the import relies on. For a JToken or a plain object that is probably true. I'll also check that no later code in these blocks refers to `val`. A regression test should import a legacy file with both parameters, once with JObject content and once without, and check that the resulting values are unchanged.